When the game saves to the cloud on its own while the settings panel is closed, a successful upload gives no "云存档成功！" notice. Players should see the same success message whether they save by hand or the automatic save runs. A test should cover automatic saving.

In SettingPanel's cloud-save callback, an "Error" result or a non-zero "status" shows the failure notice. The success branch, though, is guarded by `gcom != null`. When the panel has been closed and `gcom` is null, a successful upload neither refreshes the panel nor shows the success notice. It fails silently. That probably hits the automatic save path, which can run with the panel closed. I don't want to just drop the null check, because `Refresh()` on a panel with no component would probably break. So I keep the guard on `Refresh()` alone and show the notice on every success. The failure branch stays as it is.

The existing ShopTests case does a manual cloud save and later restores from the cloud. I'll extend it so that after the manual save it dismisses the notice, closes the settings panel, and adds one coin. It then sets `Save.account.autoSaveTime` 20 minutes into the past, runs frames, and waits until `autoSaveTime` moves forward. The restore should then show 778 coins, not 777, both in the cloud panel text and in `Save.account.coin`. That proves the automatic save really uploaded the newer data.